When the event range's video track attributes are built, the resolution is parsed into two locals named just x and y. Readers have to trace the call to learn which is width and which is height. The names should say what they hold so the mapping to Width and Height is obviously correct.

Today the block declares `uint y` and `uint x` and passes them by ref to `VideoHelper.GetNumericResolution`, with the resolution text from `t.Details.VideoTrack.Resolution` and "NTSC". It then casts y into `Height` and x into `Width` on the track attributes. Nothing here is wrong as far as I can tell. But the declarations come in y-then-x order while the call takes x then y, and that makes a reviewer stop and check whether width and height got swapped. Renaming the locals to `videoWidth` and `videoHeight` makes the intent plain wherever they are used.

I keep the argument order and the casts to int exactly as they are. Only the names change, so behaviour should be identical. I could reorder the declarations too, but it isn't needed. The locals are scoped to this block, so nothing else needs updating. I would still confirm that the helper's parameter order really is width then height. Any existing test that checks Width and Height for a known resolution string should keep passing unchanged.